The scene tests are tied to a separate job list. The header comment on the garage tests points to JOBS.md (G1-G8), and every test name starts with a job code such as G1_ or G7_. The race tests do the same with R1-R18. These codes only make sense next to that document, and they already drift: two race tests both begin with R8_. I want the tests to read on their own. Each name should describe the behaviour it checks, and the header should say what the class covers, with no cross-reference that can go stale.

At the moment GarageTests opens with a comment saying the garage and drive scene gets one test a job of JOBS.md, numbered G1 to G8. Every method name carries the matching prefix: G1_PaintButtonsColourTheCarMaterial, G2_CarButtonsRemoveTheCarsTheyNameAndPlaceTheirCar, and so on through G8_TeyitHeldLetsTheCameraOrbitItsTarget. The part after the underscore already states the behaviour in full. The prefix adds only a pointer into an outside list.

That pointer is the problem. A reader needs the job list open to get anything from the number, and nothing keeps the two in step. RaceTests shows the drift already: R8_EdgesCostLifeAndOilAndTheLastLifeFinishes and R8_BridgeFinishesNoOilSlidesTheButtonAndFinishMenuSlidesIn share one code. So the numbering is a weak index even on its own terms. I see two options. I could tidy the codes and keep them matched to the list, or I could drop them. Renumbering keeps the outside dependency alive and asks for the same care every time a test is added or split. Dropping the prefixes costs nothing, because the descriptive names already say what each test covers.

So I will remove the prefix from each method and keep the rest of each name exactly as it is. The header comment becomes "The garage and drive scene: one test a job.", which still says what the class holds and what the intent is, without naming the document or a range. I am not touching test bodies, attributes, or InlineData rows. The Theory methods keep their parameter lists, including the params string[] on the car-button test. All the Script, Make, At and Host calls stay as they are.

RaceTests gets the same treatment so the two files match: the header drops "of JOBS.md (R1-R18)" and each R-prefixed method loses its code. The two former R8 tests are the edge case I check here. Once their prefixes are gone, their names differ, so there is no collision. I also need to make sure no two methods in one class end up with the same name after the strip. From the descriptive parts, the garage names are all distinct, and the two R8 names are too. Methods left with a leading digit are not a concern, because every suffix starts with a letter. One name, GasRisesWhileHeldAndFallsTo40_APressLeavesTheBurnRate, keeps an internal underscore. That is part of its description, not a job code, so it stays.

Other things probably depend on these names and still need a look. JOBS.md itself may list test names or be referenced elsewhere. Any CI filter, trait query or script that selects tests by a "G" or "R" prefix pattern would stop matching. I will search the project for those codes and the document name before finishing.

This is a rename only, so no new test is needed. What has to hold is that the test run lists the same number of cases under the new names, with each Theory still expanding to its InlineData rows, and that results match those from before the rename.